The EXPBRE transfer-file test does not exercise the export the way users run it. It fills in by hand the variables the export driver would set, then runs the bank routine directly. If the real transfers panel (ZR05) prepares things differently, the test still passes. Examples are how the ks_export row's extension and folder are read, or which branch's transfers are picked up. The test should start the export from the shipped transfers panel, with a date and file name entered on its tool strip. It should then check the written file, the merge dialog and the transfer statuses as before.

Today the EXPBRE test builds a MyForm for the KS module and gets a runtime from EdenHost. It sets TAlg to a five-element row ("EXPBRE", "", "", ".txt", dir), along with nazwa_pliku, data and nazwa_rachunku. It then calls RunAlgor("EXPBRE", 0) inside S1AlgorTests.Answering. The ks_export row it inserts says plik 'bre' and path '/tmp/'. Those values never matter, because the hand-built TAlg overrides them. So the test proves that EXPBRE writes a correct file when given exactly those inputs. It does not prove that the panel supplies those inputs. That is the gap. A test that asserts the driver's contract for it can pass while the real ZR05 export is broken.

I want to open the shipped panel with EdenPanels.OpenModuleTab("MMMODBANK", "MMBANKZR05", "ZR05"). Then I type the date and the file name into the ZR05_data_p and ZR05_plik_p tool items and click TBZR05EXPORT. The ToolItem and Click helpers already live in BankRenmeVexMoreTests, and I will reuse them rather than duplicate them. A cheaper option would be to keep calling RunAlgor but read TAlg from the database. That would still be my own guess at the driver's behaviour, so going through the panel is the point.

Once the panel drives the export, the data has to look like a real user's data. The ks_export row becomes the source of truth. Judging from the TAlg row the test built, the plik column carries the extension, so it must hold '.txt', and path must be the temp directory. That means the directory is created before the insert and passed as a parameter. The export also filters transfers by the user's branch (where_oddzial). So I set iksys.users.oddzial = 1 for the logged-in user and give both ks_przelew rows oddzial = 1. Without that, the panel would find no transfers and no file would appear. The Assert.True on File.Exists already prints the collected dialogs, which helps diagnose that failure.

The expected file name stays dir + "bre0316.txt". That holds only if the panel joins the folder, the typed name and the extension the way the old hand-set variables did. The expected line content stays the same. It includes the firm header built from nf_cnf, the counterparty block, the merged "FV/1,FV/2," reference and the trailing "51". The "Połączono przelewy HURT na kwotę: 120.75" dialog check stays too. Any difference here now means the panel feeds EXPBRE differently, which is exactly what the test should catch.

I also narrow the final status check to this test's bank: rows of ks_przelew with id_sl_bank = :b and status '2'. The old query counted every status-'2' row in the table. That gets fragile now that other bank tests in the shared "Eden" collection also export transfers. The sibling test file's LogIn and Export helper need the same treatment: the user in branch 1, transfers with oddzial 1, ks_export plik '.txt', and an export that runs through the panel.

Cleanup changes slightly. I dispose panel.MyForm instead of the owner form I built before, and I still delete the temp directory at the end. I should also update the class summary. It currently says the export files are run by name as BANKIEXPORT runs them. That is no longer true, so the summary should say that EXPBRE's file comes from the transfers panel's shipped export.